The experiment runner is cluttered with casts that do nothing. One is a `(long)` wrapped around an expression that is already a long, in the call to `WaitVW.initTimesExperiments`. Another is a `(System.Int64)` on `startTime` when the elapsed time is worked out. These casts make the code harder to read and suggest conversions that do not happen. They should go, and behaviour should stay exactly the same.

`System.Convert.ToInt64(20) & 0xFFFFFFFFL` is already a long, because a long masked with a long literal gives a long. The outer `(long)` in the `initTimesExperiments` call therefore has no effect. As the existing comment says, the mask keeps the low 32 bits, so 20 is still passed as 20. Likewise, `startTime` is declared `long`, which is the same type as `System.Int64`, so `endTime - (System.Int64) startTime` is plain long subtraction. I will remove both casts and leave the mask in place. Dropping the mask too would be a separate decision from tidying the casts, and I want this to be a pure cleanup.

The same kind of redundant cast cleanup is probably needed elsewhere, such as `(System.Object)` and `(System.String)` on `StringBuilder.append` arguments and casts on null arguments. Each of those still needs a check that it does not pick a different overload. Here no overload choice moves. A test should confirm that `initTimesExperiments` receives 20 and that the "Experiment finished in … millis" message still prints the same elapsed value.